Several test classes each build command lists for the game runs by hand: copying arrays together, repeating commands, splitting show output, reading the player's x. These copies drift apart and clutter the tests. The tests should share one set of such helpers so every class composes its runs the same way.

In MapTests, FromSmallMap builds a fixed start array (wait 5, tap startGame, wait 1, tap BigMap/backGround, wait 3). It allocates a new array of the combined length and copies the start and the caller's commands into it by hand. TitleTests does the same with ToMain. BattleTests and BossTests each keep their own private Concat, and they differ: one takes a first array plus params strings, the other takes params string arrays. BossTests also has its own Repeat. SceneItemsTests keeps its own show-splitting regex and X parser, and StartTests goes through LINQ directly.

I'm putting these helpers on GameRun as public statics and bringing them into each test class with `using static GameRun`. Concat takes params string[][], so the BattleTests call has to wrap its literal commands in an array. In this file FromSmallMap becomes a single Concat call. The order has to stay the start commands first, then the caller's commands. The existing map tests should pass without any change.